The demand result chart ignores the energy unit the user picks. The month and week views always appear in MWh, and the year view ignores the unit too. When the user switches to kWh, the chart should show values in kWh. It must stay consistent with the kWh figures in the views.

Right now the Modell delegate discards its unit argument. The week view divides weekly sums by 1000 and hardcodes "MWh" as its axis label. The month view delegates to Simulationsbilder.GangMonate, and the year view passes the raw kW series to Jahresbild. So the chosen Energieeinheit never reaches the picture. I use the parameter e throughout. Month and week become stacked-column models built from Monatssummen and Wochensummen mapped through e.AusKWh and labelled with e.Text. For the year view I copy each series with its Werte converted, so Jahresbild itself needs no change. Spalten keeps its kW columns.

The test should confirm that the unit actually takes effect. For the first view, in kWh, the month, week and year models should each sum to that view's kWh total from Sichten[0].Zahlen. That relies on the hourly kW values summing to kWh, which is probably true for hourly data. It also relies on Monatssummen and Wochensummen covering every hour exactly once, which still needs a check.